Rotated, resized and cropped page images, the collage preview and the send-list thumbnails sometimes come out blank or fail to load. After a page is rotated its thumbnail keeps showing the old orientation. When saving the page list fails, the save flow still goes on to write the tile and report success. When sending gives up after trying every file, one file handle stays open. Images should always load from freshly encoded data, thumbnails should follow edits, and a failed save should stop the operation, so that users do not see wrong previews or lose work without knowing.

Several helpers here encode a WriteableBitmap with SaveJpeg into a new MemoryStream and either return it or hand it straight to BitmapImage.SetSource. After SaveJpeg the stream sits at its end, so anything reading it afterwards probably sees no data. That covers the rotate helper, the two crop and resize helpers that return a stream, the collage thumbnail in the send list and the collage preview. I rewind each stream right after encoding. ResizeJpeg also receives streams from callers I do not fully control, so I reset source.Position at its start instead of trusting every caller. Rewinding at the point where the stream is produced, rather than at each consumer, keeps the fix in one place per helper. The page class needs the same rewind in its thumb getter.

The page list's Save swallows every exception in an empty catch, so the caller cannot tell whether it worked. I make it return true on success and false from the catch, and the save path here returns false when it fails, before it builds the cover tile. Other callers of Save still need a look to confirm they do not depend on it returning void.

Three smaller fixes belong with these. In the page class the cached _thumb is never cleared when the image is rewritten by the setter or by a rotate, so the old thumbnail stays in place. I clear it in both spots. The full-image getter should close its input stream in a finally block so that a decode error does not leak the handle. In the send loop, the last stream opened is not closed once index reaches files.Count, so I close current before building the failure message. A test should rotate a page and check that thumb's PixelHeight changes after the device settles.